The shared client and server helper code now lives in the CarpaClient and CarpaServer.Common.Proxy namespaces, but this report-page filter code still refers to CarpaClientCommon and CarpaServerCommon.Proxy. It has to point at the new namespaces, with its behavior unchanged, so the project builds again.

This file still imports CarpaClientCommon and CarpaServerCommon.Proxy. In the min/max check it calls CarpaClientCommon.FormatData.ObjToDecimal on both Form.MinValue.Value and Form.MaxValue.Value. If the minimum converts to more than the maximum, UIUtils.CheckError raises the message "≥号后面的值应该小于等于≤号后面的值！". The other bill and retail-bill files are moving to CarpaClient and CarpaServer.Common.Proxy at the same time. The old namespaces will probably no longer resolve, so this file has to follow.

I am keeping the fully qualified FormatData calls and only changing the prefix to CarpaClient.FormatData. I am not dropping the qualifier and relying on the using directive. The enclosing namespace is CarpaClient.Report.ReportPage, so CarpaClient.FormatData should still resolve, but I should confirm that nothing in the nested namespaces also defines a FormatData. Any namespace alias or reference to a CarpaServerCommon type elsewhere in this file needs the same fix. The comparison and the error text stay exactly as they are. A test should check that min ≤ max passes, min > max raises the message, and a null on either side skips the check.